After a Reset, compiling the grammar again does not assign fresh symbol ids, so the second compile reuses stale or missing identifiers. Separately, loading grammar text from a file with no encoding given passes that null straight to the file reader instead of using the system default. Both should behave sensibly: ids regenerate after Reset, and a null encoding means the default.

GenerateIdentifiers returns early whenever symbolIdTable is non-null, treating that as "ids already assigned". Reset clears the table but leaves the object in place, so after a Reset the guard still sees a non-null table and skips generation entirely, leaving the table empty. Rather than changing Reset to null the field, which may affect other code that reads the table (that still needs a look), I widen the guard to return only when the table is non-null and has entries. An empty table now means "not yet generated", which matches what Reset produces. I update the doc comment to say ids are regenerated after a Reset.

In TextFromFile, a null encoding goes straight into File.ReadAllText. That overload probably rejects a null encoding, and the resulting exception then lands in the catch block meant for real read failures. Coalescing to Encoding.Default keeps callers' null meaning "use the default". The comment changes to match. Tests should cover compile, Reset, compile again yielding populated ids, and reading a file with a null encoding.